The schedule screen has to draw one project's Gantt chart for a chosen scale: a week, a month, a year or the project's whole span. It should fill the ruler, the header text, the bars with their assignee initials, progress and checklist, and the dependency links. It should also report how many of the project's tasks are late. Dates must be the computed schedule dates, not the raw ones, so that bars and the late count match the rest of the app. With no project selected, the chart should be empty rather than mixing projects.

CronogramaViewModel now inherits from GanttViewModel. That base class declares Carregar as abstract and supplies the shared machinery: the Barras, Ligacoes, Dias and Semanas collections, LarguraDia, and MontarRegua, which builds the ruler and sets the chart size. It also supplies LigarBarras. OnProjetoFiltradoChanged already calls Carregar, so the cronograma needs its own override that loads the filtered project into those collections. The period and window navigation already exist here as Periodo and _janela. What is missing is turning them into a date range and a set of bars.

The first thing Carregar does is reset everything: the collections, Total, Atrasadas, PeriodoTexto and both sizes. It then returns if ProjetoFiltrado is null. That way, switching to no project leaves a blank chart instead of stale bars. Dates come from Cronograma.Calcular, which runs over every line from ListarCronograma and not only this project's. A dependency can probably push dates across projects, and I don't want a filtered view to compute dates that differ from the full view. I only narrow to the project after the calculation. Atrasadas counts every task of the project, not just the visible ones. The late indicator is about the project, and a late task outside the current week should still count.

The range depends on the period. For a week, I go back to Monday with ((int)DayOfWeek + 6) % 7, because MontarRegua also starts weeks on Monday. The year runs from 1 January to 31 December, and the month from its first day to the day before the next month's first day. For the project period, I use the earliest computed start and the latest computed end of its tasks. A project with no tasks would make Min throw, so that case falls back to today for both ends. Each scale gets its own day width, 96, 36, 8 and 28, so the chart stays readable at that zoom. The header text is formatted in pt-BR and prefixed with the project name. For the project period it is a dd/MM/yyyy range built after the switch.

A task is visible when its computed end is on or after the window start and its start is on or before the window end. Tasks that only overlap the edges still appear, clipped by position. MontarRegua must run before the bars are built, because each bar takes LarguraTotal as LarguraDoGrafico, and MontarRegua is what sets the chart size. X is the offset in days from the window start times LarguraDia. That can be negative for a task that began before the window, and I expect the control to clip it. The width is DiasCorridos times LarguraDia, Y is the row index times AlturaLinha, and working days come from calendario.ContarDiasUteis. Initials come from ListarMembros(true), with an empty string when the task has no member or the member is missing.

Links take the DependeDe values of the project's tasks and go through LigarBarras. A predecessor that is filtered out or outside the window probably just has no bar to connect to. How LigarBarras handles that still needs a look. Total is the count of visible bars, so TemTarefas reflects what is drawn.

Tests should check several things. With no project, everything is empty and zeroed. A week window starts on Monday even when _janela is a Sunday. The project period on an empty project neither throws nor crashes. Atrasadas counts a late task that sits outside the window while Total excludes it. Bar X and Width match the computed dates at each scale's day width. A cross-project dependency still shifts the computed dates of the filtered project's tasks.